This measurement still configures its display attributes and audio demodulation mode with the older unit, metric-prefix and rounding names, and with the short-latency AM/FM demodulation modes. Other measurements in the project are moving to the consolidated names (for example Hz, s, Samples, Auto, None, Decimal, Significant), so this one should follow and build against the same vocabulary. The demod frequency readout, the IF bandwidth readout, and the AM/FM demodulation selection should still display sensibly and behave as users expect. This matters so that this measurement stays consistent with its siblings and keeps compiling.

The constructor sets up two numeric cells with old-style attributes. The read-only demod frequency m_freq uses UnitsType.Frequency, MetricPrefix.GigaConditional and RoundMode.SigDigits with 0. The editable m_ifBandwidth, which defaults to 30000, uses UnitsType.Frequency, GigaConditional and RoundMode.DecimalPlaces with 0. Further down, the source-settings update maps AudioDemodType.AM and FM to AudioDemodulationMode.ShortLatencyAm and ShortLatencyFm. Neighbouring measurements are switching to UnitsType.Hz/s/Samples, MetricPrefix.Auto/None/m and RoundMode.Decimal/Significant, so this file probably needs the same migration to keep building against the shared types.

This is not a pure rename for the prefix. GigaConditional does not appear among the names the other measurements now use, so I have to choose a replacement. For the read-only m_freq I use a fixed MetricPrefix.G with RoundMode.None, because it is only ever set from a marker or the measurement frequency and should show that value as a GHz figure without imposed rounding. For the IF bandwidth, a gigahertz prefix makes little sense for values around tens of kHz, and the elite-mode comment speaks in kHz. So I use MetricPrefix.Auto with RoundMode.Decimal and keep 0 places, letting 30000 show as a kHz quantity. For the demodulation mapping I pick the plain AudioDemodulationMode.AM and FM values, assuming the short-latency variants are no longer the ones intended. The AudioDemodulationMode enum itself still needs a look to confirm that.

A test should pin down three things. The demod frequency should format in GHz without rounding. A default 30000 IF bandwidth should format in kHz with no decimals. Selecting AM or FM should push the plain AM or FM mode into the source settings. Any other code that references the short-latency modes or GigaConditional still needs checking.